With auto-login turned on, the saved password goes into the registry as plain Base64 of its bytes, so anything that can read the user's registry can turn it back into the password. The password should instead be stored so that only the same Windows user can recover it, and auto-login should keep working. People who already saved a password in the old form should not have to re-enter it: their next auto-login should still succeed.

Today the save path for login settings writes the password through SaveRegistry as Convert.ToBase64String of the ASCII bytes. The auto-login path reverses that: it reads Setting.Instance().UserPassword, Base64-decodes it, turns the bytes back into a string for UserPassword.Password, and calls LoginButtonOnClick. Base64 is only an encoding, so the registry value is the password in a different form. I want the stored bytes bound to the current Windows account. ProtectedData with DataProtectionScope.CurrentUser does that without a key of our own. A hand-rolled AES scheme would still need somewhere to keep its key, which brings the same problem back.

I keep the Base64 wrapper around the protected bytes, so the registry value stays a string and Setting.Instance().UserPassword keeps its type. Values written by the current code are the catch. Unprotect on those raw bytes throws CryptographicException, so I catch that and use the decoded bytes as the password directly. Existing users then log in as before. The saved value is probably rewritten in the new form the next time the settings are saved, but I still need to check when that method runs. A blob protected by a different Windows user also lands in the fallback and yields garbage, so that login just fails. Invalid Base64 throws from Convert.FromBase64String, as it already can.

ProtectedData may need a reference to System.Security depending on the target framework, so the project file needs a look. Tests should cover three things: a protect/unprotect round trip gives back the original password, a value in the old plain-Base64 form still auto-logs in, and the registry value no longer decodes straight to the password text.